The face/plane intersection code still calls its helpers through their old argument names. The internal-point search is asked for a "base intersection" with one flag, which hides what it actually decides: whether to leave out points on the face's edges and points running along them. The plane made for planar faces is asked not to "create a boundary curve", which no longer says what that argument controls. The call sites should state both choices plainly and keep today's results. The hull and base intersections must still avoid duplicate edge points, and planar faces must still get an unbounded midpoint plane.

In this class, both the general intersection path and the hull path gather edge points first. They then add internal points from ComputeInternalIntersectionPoints(planeObj, isBaseIntersection: true), and after that prune points on the edge intersection in the case where curvePointsPossibleCount == 2, edgePoints.Count == 2 and the face is not a trimmed NURBS patch. The single flag probably stood for two separate decisions. The method now takes skipEdges and skipAlongEdges, passes them straight to IntersectWithPlaneIterateAccuracy, and also passes Tolerance.Snap. So the call sites have to say what they want explicitly. Both paths already have their edge points, so I pass true for both flags, which probably matches what the old flag meant. I will still check that nothing else relied on any other side effect of isBaseIntersection. I don't keep a convenience overload with the old flag, because that would bring back the ambiguity the split removes.

Face.CreatePlane has a similar rename. The argument that used to be called createBoundaryCurve now reads restrictPlaneByEdges. In both places where Face.IsPlane yields planeMidPoint, I pass false, so the plane stays unrestricted as before. That plane is what the entries use to work out direction at midpoints, so clipping it to the edges could change the direction results. I also drop the explicit "= null" on _intersectPlane and _limitPlane. Reference fields already default to null, so this changes nothing.

Any other callers of these two methods need the same update, and a build will find them. Tests should cover three things. First, a plane crossing a four-edge face with exactly two edge points should give a curve with no duplicated endpoints. Second, a trimmed NURBS patch should keep its points. Third, a planar face should give the same midpoint directions as before. The new snap tolerance in the helper could also shift near-edge points, so the tests should include a plane passing close to a vertex.